When a queue monitor dies and the manager restarts it with the same settings, the new monitor is not recorded anywhere except a local variable. The manager's list of monitors still holds the old, dead one. On application shutdown, the stop request therefore goes to the stale monitor. The restarted monitor keeps running and never gets told to stop. Shutdown should reach whichever monitor is currently active for each queue, including one restarted just as shutdown is being requested. Otherwise the "Gerenciador de Filas" may never finish closing cleanly.

Right now, when a monitor is restarted, iniciarThreadMonitorFilaTarefas returns novoMonitor and only the local monitor variable is reassigned. The existing comment says outright that monitoresFilaTarefas keeps the original entry. The shutdown branch loops over monitoresFilaTarefas calling Encerrar. So after any restart it signals the dead monitor and misses the live one. The end handler matches by IdFilaTarefas rather than by reference. Because of that, the new monitor's end event does mark the right entry. The real gap is that the new monitor is never asked to end.

I want to replace the list entry for that queue with novoMonitor, found by IdFilaTarefas with FindIndex. Appending is wrong because it would create duplicate IdFilaTarefas entries. Patching the shutdown loop to look for restarted monitors is also wrong, because the list is what everything else trusts. I'll keep the index guard, so a monitor not found in the list is simply left alone.

There is a race. Shutdown can run its Encerrar loop between the moment the new monitor starts and the moment I swap it in. That would miss it entirely. So both the swap and the shutdown loop take lockObject. Inside the swap's lock I also check encerramentoSolicitado and call Encerrar on novoMonitor if shutdown has already been requested. I'm assuming encerramentoSolicitado is set before or under the lock on the shutdown path; that ordering still needs a look. Holding the lock during the foreach also stops the list from changing while it is being enumerated. I need to check that Encerrar does nothing that re-enters lockObject, such as raising the end event synchronously. If it did, the end handler would take the lock and could deadlock, or hit reentrancy.

The comment on the end handler also has to change, since it no longer describes a stale entry. A test should restart one monitor, request shutdown, and assert that the new instance received Encerrar. A second test should restart after shutdown was requested and assert that the new monitor is stopped immediately. Both should also check that EventoAvisoEncerramento still fires once every queue's monitor reports.